When the grid's first row index is moved past the end of the data, the rows-on-page count reports a full page instead of zero. Asking for a page beyond the last one also reports success and resets the selection. Empty pages should count zero rows, and out-of-range page requests should report failure.

The rows-on-current-page property subtracts FirstRowIndex from DataSource.Count. It returns that difference only when it is non-negative and below RowCount, and otherwise returns RowCount. So when FirstRowIndex lies beyond the data, the difference is negative and the property claims a full page of RowCount rows that do not exist. I want any difference below RowCount to be clamped at zero, which means an overrun page reports no rows. A result of exactly zero already returned 0 and still does.

In the go-to-page method, the result of SetFirstRow is thrown away. The method calls SetCurrentRow(0) and returns true even when SetFirstRow rejects the row. I am making that success depend on SetFirstRow. If it rejects the row, the method should fall through to its false path and leave the current row alone. This relies on SetFirstRow returning false for a start past the end, which I still need to confirm. Callers that treat the boolean as "page changed" probably need a look too. Tests should check that the count is 0 when FirstRowIndex exceeds the count. They should also check that requesting a page past the last one returns false and keeps the selection. A valid page should still return true and select row 0.